The two methods that compute attacker and defender troop losses after a raid use terse local names: `tl` for the chosen loss table and `a` for the computed loss. The same short, unclear names turn up across the mod, for example `scrap`, `ds`, `snd` and `plaayer`, so the code is harder to read and review than it should be. Rename these locals to names that say what they hold, keep behaviour exactly the same, and apply this consistently across the affected files. Then the loss calculation and the surrounding logic can be read without decoding variable names.

Both methods work the same way. Each picks a TroopLossDto from init_params according to whether its side won: AttackerTroopLossOnWin or AttackerTroopLossOnLose for attackers, and the matching Defender pair for defenders. It then multiplies that side's TroopsDied by UsedMultiplier, adds AddConstant, and clamps the result to 0..10000. If both factors are at or below float.Epsilon, the result becomes -1. The value is rounded to an int. When there is no table, the attacker method returns -1, and the comment says the defender side's value is 0. The logic is fine. The trouble is that `tl` and `a` say nothing, and the comment has to explain what `a` means.

I am renaming `tl` to `troop_loss` and `a` to `troops_lost`. These follow the snake_case already used for parameters here, such as init_params, attackers_won and defenders_won, instead of switching to camelCase. I'm not pulling the shared formula into a helper, even though the two bodies are almost identical. That would change structure, and this task is only about names. Every use has to be caught, including the epsilon check and the Mathf.Round call, or the code won't compile. Because neither method declares any other local named `troop_loss` or `troops_lost`, the new names cannot clash with anything else in the method.

The same cleanup goes into the other files. In the brush code, `scrap` becomes `halfWidth`, `addV` becomes `addMarker` and `d` becomes `distance`. In the voting message handler, `ds` becomes `proposals`. The world-chest handler renames `plaayer` to `recipient`, the waves code renames `tempObjects` and `snd`, and the vote UI setters get descriptive parameter names. No behaviour should change. The best test is to confirm the loss outputs don't move: 40 died with ×0.5 and +10 still gives 30, both factors at zero still give -1, a missing attacker table gives -1, and the defender default is unchanged.